Building a circuit from a boolean function string goes wrong once any gate has been removed earlier. The function builder may place its switches and NOT gates out of order, and the index it returns may not be the gate that outputs the function. Building a function should give a correct circuit and the right output gate no matter which slots were freed before.

Today GatesByFunctionInternal takes F1 from NewGateNumber() and then calls CreateNewGate once per switch and once per NOT gate. It assumes these land in order at F1..F1+2n-1, because wire letter c maps to F1+(c-'A') and its negation to that index plus numOfWires. NewGateNumber probably hands back a freed slot when there is one. In that case the first gate fills the hole and the next ones go to the end, so the offsets point at the wrong gates. GatesByFunction also returns GateInfo.Length - 1, which is only the last gate built if no free slot was reused.

I could try to track each index that CreateNewGate returns. A simpler fix is to reserve a contiguous block at the end, starting at numOfGates and grown with CreateBlankGates. Then I write the switch type 1 and NOT type 4 directly into F1+i and F1+numOfWires+i, so the offset arithmetic holds. I still need to check that the count passed to CreateBlankGates yields exactly 2n new slots. GatesByFunction should just return what GatesByFunctionInternal returns, and I need to make sure that return value is the final gate. For the test, I create three gates, remove the middle one, and build "AB'" with two wires. Both MinimalFunction and CanonicalFunction of the returned gate must give back "AB'".